The GemPageSlotStatePanel test builds its own fake hierarchy of bare GameObjects. Because of that, it never checks that the real panel prefab has the buy button, icon and price label where the code expects them. The test should load the actual panel through the normal UI path, so that wiring or prefab drift shows up as a failure.

Right now the test makes a root GameObject named "GemPageSlotStatePanel". It adds "Button_Expend" with Icon and Label children, putting UISprite and UILabel on them, adds "Button_Ok", then puts the panel component on by hand. That only proves the panel works against a layout I wrote myself. If someone renames or moves a node in the real prefab, the test still passes. The test also skips whatever setup the UI manager normally does.

I want to get the panel from PlayerUIManager.UIManager.Instance.GetPanel<GemPageSlotStatePanel>, using the UIPrefabManager.UIDefine entry. Loading needs code-update and UI root setup first, so I call TestScene.CodeUpdateManager() and TestScene.UiRoot(). After that I look up Button_Expend, its Icon and its Label under the panel's transform with GetComponent. I use GetComponent instead of adding components, because the prefab should already carry them. The Button_Ok child no longer needs creating. The existing ThirdPtfMgr guard and the charMoneyAS setup stay as they are. I should probably check that TestScene cleanup in Dispose tears down the UI root, so nothing leaks between tests.